In AdfuriTest, the local variable that holds the AdfurikunMovieRewardUtility component is misspelled as "movieRewwardObject", and the name wrongly suggests a plain object. The variable should be renamed in both places it appears so it reads clearly and is easy to search for. Behaviour must not change.

AdfuriTest uses GameObject.Find("AdfurikunMovieRewardUtility") in two places to look up the utility, then calls GetComponent<AdfurikunMovieRewardUtility>(). The first place passes this.gameObject to setMovieRewardSrcObject. The second calls playMovieReward. In both, the component is stored in a local named movieRewwardObject. That name has a doubled "w", and it calls the value an object when it is really the utility component. Other scripts are getting the same tidy-up, with vague locals such as b, gg, a and itemnum being renamed. I'm applying the same approach here and using movieRewardUtil in both methods.

This is a rename only, so I won't touch anything else. The Find string, the null check, the else branch, and the calls to setMovieRewardSrcObject and playMovieReward all stay as they are. Each variable is local to its own block, so the two renames can't affect each other or anything outside. I still need to grep the project for any other movieRewwardObject. A test isn't very useful here: compiling cleanly, then checking that reward playback and the src-object handoff still work in the scene, should be enough.